The test helper that runs SQL against a Postgres database hangs until the command times out when a long script is run after a test has shown a screen. Tests that reset or seed databases should run reliably no matter what UI ran before.

Right now, Execute opens an NpgsqlConnection for the named database and calls ExecuteNonQuery on the script on whatever thread called it. With a long script, Npgsql writes the command in a separate task while it reads the responses. If an earlier test opened a window, that window probably left a UI SynchronizationContext installed on the thread. Nothing pumps messages on it, so the write task's continuation is stuck behind a context that never runs. The read then waits until the command timeout.

I could try to find every screen test and clear the context there, or run Execute on a thread-pool thread. Clearing SynchronizationContext.Current around the connection work is narrower and keeps the call synchronous on the same thread. I'll save the existing context and put it back in a finally block, so later UI code on this thread still sees what it expects, even if the SQL throws. When no context was set, saving null and restoring null changes nothing. A test should install a window-style context, run a large multi-statement script through Execute, and check that it completes and that the original context is current afterward.